The Xmas 2015 doll house (glitter castle) decoration runs its action loops longer than its configured action time. One eat branch waits about two seconds per pass while the timer only counts a frame. Actions should end once m_ActionTime has passed, and the test suite should cover this decoration.

In CharacterState_Decoparts_Xmas2015DollHouse, each action loop keeps a counter t and adds Time.deltaTime once per pass. Each pass may wait longer than one frame, though. The eat loop's Sit2 branch yields WaitForSeconds(2f) and then a null frame, yet t still grows by only one deltaTime. So the real duration drifts past m_ActionTime. I'd rather not add the wait length to t in each branch, because that is fragile. Measuring against the clock fixes every loop the same way. I'll compute end as Time.time plus m_ActionTime and loop while Time.time is below end and no abort is requested. The other loops use the same counter and get the same treatment so they stay consistent.

On the test side, DecorationStateTests has InlineData rows that map items to their character state. XMAS2015GLITTERCASTLE has no row yet. I'll add one mapping it to Decoparts_Xmas2015DollHouse with no extra argument, matching the single-state entries nearby.